When trained tags were taught with a different model than the one now loaded, they are kept out of matching but still appear enabled. Whatever counts loaded tags then treats them as active. Mismatched tags should come out disabled, and still be reported by name, so counts and status reflect reality.

Today SetTrainedTags skips any definition whose non-empty ModelId differs from _modelId, ignoring case. It adds the name to MismatchedTagNames and moves on. The definition object itself keeps Enabled set to true. Callers probably reuse the same definitions after this call, for example a loader that counts enabled tags as loaded. Those callers would then count tags that matching never uses. The simplest fix is to set def.Enabled to false at the point of rejection. That way every later reader of the definition sees the real state, and each caller does not have to cross-check MismatchedTagNames. I will update the doc comment to say the mismatched tags are disabled and listed.

Mutating caller objects is a side effect, so I need to check that nothing depends on Enabled surviving, such as saving the definitions back. A test should give SetTrainedTags a tag with a foreign ModelId. It should then check that the tag ends up disabled, that it is listed in MismatchedTagNames, and that it is left out of the loaded count. A tag with an empty ModelId should stay enabled.